The test harness hides a broken print path. When a run uses print type 2 (print at once) or 3 (PDF), the report form is supposed to close itself, but under Mono it stays open. The harness then treats it like the preview, reads it and closes it, so the test passes. A print or PDF form that never ends should fail the run. The harness should also start each scripted action only once the screen is active, as it would be for a real user. Otherwise the dialogs it opens are not owned by it, and focus problems go unnoticed.

The harness launches the program as Main does. Its subAnswer routine walks Application.OpenForms and answers whatever dialog is visible. Any mFrmRptPrint is handled as the preview: it takes the text of the first TextBoxBase into mstrViewer and then the form is dealt with like the other dialogs. That is correct for gintPrintType 1, where the form shows a viewer. For types 2 and 3 the form prints or exports in Load and calls Me.Close(), which Mono ignores at that point. The form lingers, the harness closes it as if it were a preview, and nothing reports that the program would hang in front of a real user.

The report form will end types 2 and 3 by posting a DialogResult of OK through BeginInvoke, so it is legitimately open for a moment after Load. The harness therefore cannot fail at the first sight of such a form. I plan to remember the form instance the first time subAnswer meets it while gintPrintType is not 1, and skip it on that pass. If the same instance is still there on a later pass, it was left behind. I then set mblnPrintLeftOpen and end the form with DialogResult.Cancel so Application.Run can return. The flag is checked after the run, next to the exAct check, and throws with its own message. Throwing from the tick handler would only unwind the event loop in an unclear way.

The same form identity check handles a second run in one process. A new form is a new instance, so a stale mfrmPrintSeen never matches. I still clear mblnPrintLeftOpen where the other per-run state is reset. I test the print type before taking the preview path, so type 1 keeps reading the viewer text as before. Checking it first also means a type 2 or 3 form is never searched for a text box it may not have.

The second problem is focus. The Shown handler on Frm顧客範囲 calls act at once, but the form may not yet be Form.ActiveForm. Dialogs opened from act then have no proper owner, and the report form's comment says a dialog ended inside Load leaves the screen without the keyboard focus. A test running against an inactive screen hides that. Before act, I loop on Application.DoEvents until Form.ActiveForm is the screen, and throw if that takes longer than ten seconds so a stuck run fails clearly instead of hanging. I also update the module summary to say that a print or PDF form still open fails the run.

Tests should pin down that a type 2 and a type 3 run complete without the leftover error once the report form closes itself. They should also show that a form which stays open past a second pass makes the run throw. Type 1 runs should still fill mstrViewer.